When a fit converges but the resulting geometry fails validation, the solve method returns false while FitSuccessful stays true. Callers that check FitSuccessful then treat an invalid geometry as a good fit. A failed validation should leave the fit marked unsuccessful.

In the solve path, once FitSuccessful is true, ValidateGeometry runs. If it fails, the method returns false early and skips ComputeStatistics, but FitSuccessful remains true. The comment there even states that validation failure leaves FitSuccessful true. The object therefore says it succeeded while the return value says it did not, and statistics were never computed. The fix I prefer is to clear FitSuccessful in that same branch and return the result, with `return FitSuccessful = false;`, so the flag and the return value cannot disagree. Adding a separate invalid-geometry flag would spread the state further. I also need to correct that comment.

While I'm here, the copy path's comment says copying throws when the other fit has no statistics. I think MakeCopy probably tolerates null and leaves ErrorStatistics null, but I still need to check that before rewording the comment. A test should set up a fit that converges but fails ValidateGeometry, then assert that the method returns false and that FitSuccessful is false afterwards.